Adding a new quotation row fails badly when the server has not answered. If the display table never loaded its columns, or no ID comes back for the new row, the form tries to fill a row anyway and errors out. The toolbar also stays stuck. Clearing the sort on the two quotation grids also does not reset every sorted column. Add should fail cleanly with the usual "server access failed" message, and clearing sort should reset all columns.

Right now `Add()` calls `dt_Disp.NewRow()` without checking anything. Then it fills `strIDs` inside a try block and writes it into `dr_new["QDR_ID"]`. If the earlier load failed, `dt_Disp` has no columns, so the column assignments probably throw. If the ID fetch returns empty without throwing, the row gets a blank key. The catch path shows the "访问服务器失败" message and returns, but it does not reset `BaseFrm.Istool`. In my new early exits I show the same message and also set `BaseFrm.Istool = false` so the toolbar state is released. I check `dt_Disp.Columns.Count == 0` before `NewRow()` is reached, and `string.IsNullOrEmpty(strIDs)` right after the try/catch. I leave the existing catch branch as it is. Whether it should also reset `Istool` still needs a look.

`CloseSort()` loops forward over `SortedColumns` and sets each `SortOrder` to `None`. Setting a column to `None` probably drops it from `SortedColumns`, so the indices shift and every other column gets skipped. Looping from `Count - 1` down to 0 avoids the shift, and I apply it to both `gv_UsingQprice` and `gv_OverDueQprice`. Tests should check that Add with an empty schema or an empty ID adds no row and clears `Istool`, and that a grid sorted on two or more columns ends with no sorted columns.